For firms whose number starts with 362, 363 or 364, the FTP connection setup breaks. After the site override is looked up, the rest of the setup row (user, password, port, key file) is gone. In another branch, reading the site fails because it asks for a column that query never returns. The setup query also lacks the ftpcpath and fsetc* columns. On top of that, the error handler can throw while building its message or report the wrong line. FTP settings should load fully for these firms, and errors should report a usable line number.

Today the setup query reads one row from FTPCLSETUP into loFtpset. It takes the site, port, password, key file location and the default flag, and it trims or Nvl-wraps each value. For firms whose gcFirmnumber starts with 362, 363 or 364, the code then calls loFtpset.Clear() and fills the same table with "Select Nvl(fsetftpsite,' ') as ftpSite From FTPCLSETUP Where Rcode = 'Y'". The comment there says it outright: after that, loFtpset holds only the ftpSite column. Anything later that reads setup columns from loFtpset.Rows[0] finds nothing. The table may be empty, and if it does have a row, only ftpSite holds a value.

The fix I prefer is to give the Rcode query its own table, loRcodeset, and leave loFtpset alone. The override rule stays the same. lcFtpsite changes only when a flagged row exists and its trimmed site is not empty. Otherwise the setup row's site stands. I could instead copy the needed values into locals before the Clear(). But that means listing every column by hand and keeping the list in step with the query. A separate DataTable is smaller and removes the whole class of problem.

The setup select also needs ftpcpath, fsetcuserid, fsetcpass and fsetcport. Code later in this method probably reads these from the setup row, so I will check every use to be sure. These columns are only trimmed, not Nvl-wrapped, so they can come back as DBNull. I still need to confirm that whoever reads them goes through Convert.ToString or handles null, rather than casting directly.

The second branch, around the later Fill(loFtpset), has the mirror-image bug. It checks Rows[0]["ftpSite"] and then assigns from Rows[0]["ftpcpath"]. If that query only returns ftpSite, the assignment throws on a missing column. Even if the column existed, lcFtpsite would end up holding a path, not a site. Reading ftpSite there matches the check on the line above. That branch still reuses loFtpset, and I need to look at whether anything after it expects setup columns. I am leaving it as it is unless that turns out to matter.

In both catch blocks, the line-number parsing is fragile. It takes everything from IndexOf("line") + 6 to the end of the stack trace and hands it to Convert.ToInt32. In a trace like "line 123", offset +4 is the space and +5 is the first digit. So +6 drops the first digit. Worse, any text after the number, such as further frames, makes ToInt32 throw inside the catch block, and the original error is lost. I will start at +4, match a leading run of whitespace and digits with a regex, and use int.TryParse. When nothing matches, TryParse sets lnerrorline to 0, so the message still builds. The Conversion.Val guard on the regex index stays as it is.

Tests should cover these cases. For a 362-prefixed firm with an Rcode 'Y' row and a non-blank site, the override takes effect and user, password, port and key file still come from the setup row. With no flagged row, or a blank site, the setup site is kept. A firm outside the three prefixes is not affected. The later branch returns the ftpSite value without a column error. Finally, a stack trace with several frames and a multi-digit line number yields the full number. A trace without a number yields 0 and does not throw.